When a customer's credit is applied to their invoices and a discount is given on one of them, the discount is lost. The invoice's balance and discount total ignore it. Applying credit with a discount should reduce the balance by the discount and record the discount amount on that invoice.

Today this sale event reports Amount as Subtotal, minus TaxTotal when IsTaxInclusive is set. EffectiveTaxAmount is simply TaxTotal. Both come from header totals and never look at Lines. When credit is applied with a discount, the discount is probably recorded as a line on the event rather than as a change to Subtotal. So the event's amount and tax never reflect it, and the balance comes out as if no discount were given. My fix is to derive both figures from the lines when any exist. EffectiveTaxAmount becomes the sum of line TaxAmount, and Amount becomes the sum of line Amount, less the effective tax when the event is tax-inclusive. When there are no lines, both fall back to Subtotal and TaxTotal, so line-less events keep their current figures. This needs System.Linq.

I am not just adjusting Subtotal in the apply flow. Keeping the header in sync would duplicate logic that the lines already carry. Still to check: lines with a null or zero tax, and whether any caller writes through these MutableAmounts, since both setters are null. The existing test on applying credit to the oldest invoices should change. It should give a 10 discount on the invoice owing 100, then expect a balance of 70 instead of 80, and GetSaleEventDiscountAmount should report 10.